The chase camera's wall-avoidance behaviour has no test around it. When a wall sits between the camera and the car, the camera should lift itself by a fixed height so the car stays visible. Once the wall is gone, it should drop back to its normal height. We want this pinned down so later changes can't silently break it.

DRATAVIOCameraCollisionController probably line-casts from the camera toward lineCastTarget using lineCastMask. When something blocks that line, it writes a height offset into the RCC_Camera's wantedHeightAdjustment, and it clears the offset once the line is open. Nothing exercises this today. I'll add a fact next to the existing world tests. It builds the camera inactive so every reference can be wired before the component wakes up: the RCC_Camera, a keep-position point parented under the camera, the keep-distance origin, a car point at the origin, and a mask of all layers. Then it activates the camera.

A 10-by-10 box collider at z = -3 cuts the line between the camera at z = -6 and the car. After running frames, I assert the offset is 0.5 to three decimals. The tolerance covers any easing toward the target. Then I disable the collider rather than destroying it, so the physics state changes at once, and run more frames. Recovery should be exact, so that check is an exact 0. I'm assuming the raised height is 0.5 and that the frame counts I pick are enough for both transitions. Both are worth confirming against the controller itself.